The image composer interface tells nothing about what the engine has recognised in the current layer's image (sky, faces, portrait). Filters and tools that depend on that content have no way to read it or to learn when it changes. The composer should expose this result and report its changes.

The composer interface today offers drawing state such as IsDrawingActive and the stroke methods. It has nothing about what the engine detected in the current layer's image, yet tools that depend on image content need that information. I plan to add a read-only LayerDetection property of type ILayerDetection, taken from Common.ImageProcessing.Interfaces, plus a DetectionChanged event. The event is a plain Action with no payload, which matches several of the other Action events in the codebase, and subscribers re-read the property when it fires. That needs using directives for System and for the interfaces namespace.

The property is documented as null until the engine has looked at the image, so consumers must handle null before the first detection. This probably also applies after the current layer changes. Every class that implements the interface has to gain both members and raise the event whenever the value is replaced. That includes any test doubles or mocks, which still need checking. A test should confirm that the property starts as null, that the event fires when detection results arrive, and that the property holds the new value by the time the event is raised.